The WPF view models still sit under the MilaVik root namespace, while the project now belongs to ETRIMP_IntegrationPlatWPF. Move ModifyOrAddCustomerViewModel and its related view models under ETRIMP_IntegrationPlatWPF so namespaces match the project and references resolve consistently.

ModifyOrAddCustomerViewModel currently lives in MilaVik.ServersControl.ViewModel and imports MilaVik.ServersControl.Model. Its ErrorEntity property, which holds the customer-info error-check entity, is typed with the fully qualified MilaVik.ServersControl.Model.khda_infoErrorEntity. Once the root namespace becomes ETRIMP_IntegrationPlatWPF, both the namespace declaration and that qualified type name are stale. I move the class to ETRIMP_IntegrationPlatWPF.ServersControl.ViewModel and requalify the error entity as ETRIMP_IntegrationPlatWPF.ServersControl.Model.khda_infoErrorEntity. The old Model using is no longer needed because the type is fully qualified.

A per-file alias would hide the mismatch instead of fixing it, so I rename the namespace the same way across the sibling view models: the ServersControl ones and the RiskControl ones. XAML x:Class and clr-namespace references probably need the same rename and still need a look. Success is that the solution builds and the customer form still shows its validation errors.